Several scripts wrap Unity's Instantiate in redundant casts, such as "(GameObject)" or "as GameObject", and carry other leftover noise. This clutters the code and hides intent. Cleaning it up without changing behaviour would make these controllers easier to read and maintain.

In MainController, two spawn sites cast the result of Instantiate to GameObject: the "+N" coin text made from coinAddTextPrefab, and each language button made from langBtnPrefab. Both prefab fields are probably declared as GameObject. If so, the generic Instantiate overload already returns GameObject, and the cast is dead weight. I drop both casts and leave the arguments alone, including the position and rotation. The same pattern of "as GameObject", explicit Instantiate<GameObject>, redundant numeric casts and the like appears across other controllers, so I clean those in the same pass to keep the codebase consistent.

The risk is overload resolution. If either prefab field is typed as Object rather than GameObject, removing the cast will not compile. I'll confirm both declarations first. Behaviour must not change. The coin text should still read "+N", and the language buttons should still alternate at x = ±190. A quick play check of both screens is enough, plus a clean compile with no new warnings.